The planner code still refers to the old KS.Gantt library, which has been replaced by Ixdaza.Gantt, so this part of clPlanner no longer builds alongside the rest of the planner. It needs to compile against the new library and its UI imports. Its behaviour must not change: the chart must still sort correctly whether it is shown as a WBS or as a waterfall diagram.

This file imports CSAddOn and the three KS.Gantt namespaces. The other planner files, MyLayoutLogic among them, already import Ixdaza.Gantt, so I switch these imports to match. I also bring in LorsaTro.Ui in place of the blanket CSAddOn import. The layout setup branches on the GanttShownAsWBS display flag. The WBS branch builds MyLayoutLogic with True, uses MyGanttItemComparerAsWBS, shows the PositionOnScreen column and sets Behavior to "WBS". The other branch passes False, uses MyGanttItemComparer, hides that column and sets Behavior to "Waterfall Diagram". Both comparers are the only names I can see here that come from CSAddOn.

I could keep the CSAddOn import as well. But with LorsaTro.Ui and the Ixdaza.Gantt namespaces in scope, a wide import probably risks ambiguous names. So I qualify the two comparers as CSAddOn.MyGanttItemComparerAsWBS and CSAddOn.MyGanttItemComparer, which keeps their origin explicit. Whether anything else in this file still depends on CSAddOn unqualified needs a compile check. I also need to confirm this file's namespace lines up with the other planner partials, which now declare Quick_Devis.NET. Nothing in the branching logic changes. A test should set and clear GanttShownAsWBS and check four things each time: the comparer type assigned to Gantt1.LayoutLogic.ItemComparer, the visibility of PositionOnScreen, the Behavior project property, and that PlannerIsShownAsAWBS is True after the WBS branch.